The engine reads Word 2003 XML when the WordprocessingML bit 0x0008 is set, but it cannot take a DOCX package or a binary Word (.doc) file as input. Users who request option 0x1000 or 0x0008 get no processor for either. Both formats should be registered under the existing option bits. DOCX should be read through the same WordprocessingML schema when 0x0008 is set, and the binary .doc format should be read when 0x1000 is set. Then a DOCX's body, styles and header parts lay out like Word 2003 XML does.

Today, when either 0x0010 or 0x1000 is set, the configurator builds a DocumentFormat from the processor's node cache. When 0x0008 is also set, it registers only the Office2003XmlPublisher as an XML format. Nothing registers a stream processor for DOCX or .doc, so bit 0x1000 alone currently produces no Word processor at all, although it already enters that block.

I'll add two aliases, WordDocXPublisher for WordDocxFormat and Word2003DocPublisher for Word2003DocHandler. Both register with RegisterFormat as IStreamProcessor and share the same DocumentFormat instance. A DOCX is a zip package and a .doc is binary, so a stream processor fits both better than RegisterXmlFormat. DOCX sits under the 0x0008 branch beside the Word 2003 XML format, because it reads its parts through the same WordprocessingML schema. The .doc handler gets its own 0x1000 check, so the 0x0008 condition needs braces now that it guards two registrations. I'll update the block comment to match. Setting only 0x0010 still registers nothing Word-related, and that is intended.

The schema side has to grow so DOCX parts parse. It needs headerReference and footerReference with r:id, the [Content_Types].xml Types root, and the Relationships root, each in its own namespace. hdr and ftr must become element definitions so header parts can be roots. A test should build a small package with a content-types part, rels, styles.xml, a header and a document. It should render with Word2007DocX and pin the page box, the header position taken from w:header, the default style size, and Title centring.